When a random block is revealed, it never becomes the highest colour in play. When a cube is revealed from random or thawed from ice a second time, its animation skips and the ice or random overlay can stay on screen. Revealed random blocks should be able to take every colour up to G.maxColor, and both effects should play fully each time.

In removeRandom the colour comes from UnityEngine.Random.Range(1, G.maxColor). The integer overload excludes its upper bound, so colour G.maxColor is never picked. I'll use G.maxColor+1 as the bound, so the result runs from 1 to maxColor inclusive, and colour 0 still stays out. The animation problem sits in the frame counters. iceMotion steps Effect_Ice_1 to 5 using iceImgNum, and its own comment admits the counter is never reset. randomMotion probably works the same way with randomImgNum. A second break or reveal on the same cube therefore starts past the last frame and doesn't run the sequence.

I'll reset iceImgNum and randomImgNum to 1 right before iceMotion and randomMotion are called, instead of resetting them inside the motion routines, which tick repeatedly. I'll also update the iceMotion doc comment. A test should run setRandom/removeRandom and setIce/iceBreak twice on one cube, check that ice.enabled ends false after the frames play, and confirm that many reveals hit every colour from 1 to G.maxColor.